The tree map control's double-buffering code keeps the handle of its off-screen GDI memory device context in a field called `_mh`. The name says nothing about what it holds. It also sits next to `_hBitmap`, `_bm` and `_g`, so a reader cannot easily tell which handle is released with `DeleteDC` and which with `DeleteObject`, or why being zero means the Mono path is in use. Please give this field a descriptive name and keep the related comment consistent with it, so the buffer lifecycle is easier to follow and maintain. Behaviour must not change.

The control paints into an off-screen buffer. On non-Unix platforms the buffer-creation code builds an 8bpp bitmap `_bm`. It creates a compatible memory DC from the control's own DC and stores it in `_mh`, takes `_bm`'s HBITMAP into `_hBitmap`, selects the bitmap into that DC, and wraps it in `_g` via `Graphics.FromHdc`. On Unix, Mono has no gdi32 memory DCs, so `_g` draws straight into `_bm` and `_mh` stays zero. Two readers depend on that zero. `bitmapRelease` returns early when it is zero and otherwise calls `DeleteDC` on it and `DeleteObject` on `_hBitmap`. `fastSmoothRendering` falls back to `DrawImage` when it is zero and otherwise uses it as the source for a `BitBlt` with `SRCCOPY`.

The trouble is only the name. `_mh` could mean "memory handle", "menu handle" or anything else. Since its zero value is also the platform flag, a misreading here could easily lead someone to free the wrong handle or break the Mono fallback. I'll call it `_hMemoryDC`. The `h` prefix follows `_hBitmap`, and "MemoryDC" states exactly what `CreateCompatibleDC` returns and what `DeleteDC` frees. I considered a separate boolean for the Mono case, but that would add state that has to be kept in sync with the handle. Keeping the zero-handle check as the single signal is simpler, so this stays a rename only.

Every use must change together: the field declaration, the guard and `DeleteDC` call in `bitmapRelease`, the creation, `SelectObject` and `Graphics.FromHdc` calls in the buffer setup, and the zero check and `BitBlt` source in `fastSmoothRendering`. The comment in the Unix branch names the field, so I'll update it as well. The field is private, so no other file should be affected. Even so, I still want to search the project for any other use of `_mh`, for example in reflection strings or partial-class files, before I assume the rename is complete.

No logic changes. On Windows the handle is created, selected, used for blitting and deleted exactly as before, and on Unix it stays `IntPtr.Zero` and both fallbacks behave the same. A compile is the main check. Beyond that, any existing test or manual check should confirm that painting still works on Windows and Mono, and that disposing or resizing the control still frees the DC and bitmap without errors.